Several places in the ValvaNex Android code use vague or misspelled local and method names, such as view1, temp, tab1, doneBen and DefaulfButtonPressed. This makes the code harder to read and maintain. The names should say what each thing is, and app behaviour must not change.

In GetDropDownView the adapter builds each dropdown row. It makes a LinearLayout as wide as the parent and 60 pixels tall, padded 15/5/5/5, adds a black 12sp TextView holding the company name, centres it vertically and returns it. The container is called view1 and sits next to a TextView called view, so a reader can easily mix the two up. I'm renaming the container to row, since that is what it is, and leaving the TextView and all sizes, padding and gravity exactly as they are.

This is part of a wider naming cleanup. Elsewhere the same kind of fix applies: doneBen, temp, tab1, the DefaulfButtonPressed typo and raw -1 layout params. Renaming a virtual method like DefaultButtonPressed probably means any overrides in subclasses must be renamed too, so I need to check those. I'd rather rename locals than restructure the code, because behaviour has to stay the same. The project should build, and the dropdown rows should look the same as before.